Saving preferences requires casting the application settings to ISaveableSettings before calling Save, and every call site has to import the settings namespace just for that cast. Saving should be a plain call on the settings object, so the callers stay simple and free of casts.

In this preferences view model, the OK command copies MaximumRecentFiles, PrintReferenceFileNames and MatrixesLikeTables into Program.Instance.Settings. It then casts that object to ISaveableSettings to call Save, and after that trims the recent files. The cast exists only because Save is probably not reachable through the settings type that Program.Instance.Settings exposes. The using for SellaVan.Common.Application.Settings is there only for the cast. The same pattern appears in the other preferences view model, the coloring service (Settings.Colors) and the window placement service (Settings.WindowPlacements).

Save needs to be callable directly on those settings types, which probably means the interfaces behind them gain or inherit Save. I still need to check that. With that in place, I can replace the cast with a direct Settings.Save() call and drop the now-unused using. The cast compiles either way but could fail at run time if an implementation doesn't support saving, and a direct call removes that risk. The order stays the same: assign the values, save, then Trim. A test should confirm that OkCommand persists the three values before RecentFiles.Trim runs.